The chef shop test steps past the shop's first-visit help without checking it. It should confirm that the help popup appears on the first visit, shows the selected outfit's bonuses, and goes away when closed, so regressions in that onboarding flow get caught.

Right now the test enters the chef shop with "click showchefshop", waits for gameState to reach chefshop, and steps 30 frames because the shop holds input while its first-visit help would open. It then goes straight to checking the outfit name and tapping Grid/Slot2. Nothing asserts that the help popup really opens, what it displays, or that it closes. The comment even hedges with "would open", so the help is treated as a timing detail and not as behaviour under test.

I want the test to pin that behaviour down. After the wait, I'll read HelpPopup(Clone)/Hearts and expect "+0", which should be the default outfit's bonus. Then I'll tap HelpPopup(Clone)/Close with GameFlowTests.Tap, step 30 frames, and assert that the popup no longer exists. That last check also matters for the steps after it, because the later taps on outfit slots depend on the popup not blocking them. I'll reword the comment too, since the help now definitely opens. No other code needs to change.